On the safe keypad in the Alfonse and Caroline room, pressing a number before the safe code has been researched should play the "press number before research" refusal cutscene once. Today the button handler plays that sequence itself, so it probably plays twice. The same diagram also refers to several scene objects through short, unclear names (ol, om, oo, op, of). Anyone wiring the scene cannot tell which safe button or auto-walk sequence each one is. The refusal should fire once per press, and these references should carry descriptive names.

When the early-press condition holds, the else branch of the button handler first calls point_c6f39708_387c_45d8_bac9_75aa26224079_In. It then plays sceneVar_Paris_AlfonseCarolineRoom_TalkMalachi_SafeInset_PressNumberBeforeResearch with no callback, or logs "Play Sequence: null sequence" when the field is empty. The comment above that code says the node runs before the cutscene so that its effect is already in place. I believe that node belongs to the "PressButtonEarly" proxy, and that the proxy already plays the refusal cutscene through its right end, point_f61208e0. Each early press would then start the same sequence twice. I still need to trace the proxy's right end and confirm it targets that sequence before I rely on it.

My fix is to keep the node call and drop the direct play, leaving the proxy as the only trigger. I could instead remove the node call and keep the direct play. But the node does more than play the cutscene, and the old comment says its effect must be in place. One owner for the cutscene also means the ordering stays inside the proxy and is not split between two places. I will rewrite the comment to say where the cutscene now comes from. One side effect: a missing sequence no longer logs from this handler. Any null handling now depends on the proxy.

The other change is about naming. The safe button chain passes ol, om, oo and op through four flow objects in a fixed order. The comments then have to say things like "op is pushed only after oo", which explains nothing. I am renaming them to sceneVar_SafeButtonEnter_Interaction_2, sceneVar_SafeButton3_Interaction_2, sceneVar_SafeButton6_Interaction_2 and sceneVar_SafeButton9_Interaction_2. In the finished-room exit, of becomes sceneVar_Global_AutoWalkOnly_2. The _2 suffix keeps them apart from existing fields with the same base name. Those existing fields may point at other objects, so I should not merge them without checking. I am updating the doc comments to use the new names. The chain order is unchanged: Enter, then 3, then 6, then 9.

The field declarations live in the other half of this partial class, so that file needs matching members, including sceneVar_Global_AutoWalkOnly_2. Because these are public serialized fields, renaming them will probably drop the object assignments in the scene. Those references need re-linking or a rename-aware migration, and I need to look at the scene before I consider this done. The same direct play of the refusal sequence probably also appears in the other keypad handlers for the other digit pairs and sound flows. Those handlers need the same removal, or some buttons will still double-play.

For the finish chain, the behaviour must stay the same. AutoWalkMarker is still set to "EventMarker_TalkToDavidMalachi" before any sequence plays. If the auto-walk sequence is missing, the chain still logs and falls through to the exit-after-finished cutscene, and then to the plain exit. Only the field name changes there.

A test should press a safe digit before research and check that the refusal sequence starts exactly once, through the proxy. It should repeat that for a digit from each sound group. It should also push the safe chain and check that the four flows receive the Enter, 3, 6 and 9 objects in that order. Finally, it should run the finished-room exit with the auto-walk sequence assigned and with it null. Both runs should reach the final exit, and the marker should already be set when the first sequence starts.